The "select all" checkbox on the account grid and the checked-row reset on the fund grid each walk grouped rows through a hand-written recursive helper. Both should set the Checked cell on every real data row, at any grouping depth, with simpler code that is the same in both places.

Right now UCESelectAll_CheckedChanged loops over UGVAccount.Rows and passes each row to SetRowChecked. That helper recurses into UltraGridGroupByRow children whenever IsGroupByRow is true, and otherwise sets the "Checked" cell. The fund grid does the same thing with ResetCheckedRow before it calls UGFund.UpdateData. Both helpers only exist to flatten group-by hierarchies. The grid's row collection can already do that with GetAllNonGroupByRows, which returns every data row and skips the group-by headers. So I'll loop over that result directly, set Checked to UCESelectAll.Checked (or to false in the fund grid), and drop both helpers.

The UpdateData calls stay where they are. Before dropping SetRowChecked and ResetCheckedRow, I still need to confirm nothing else calls them. A test should pin down three cases: an ungrouped grid, a grid grouped by one column, and a grid grouped by several nested columns. In each case every data row's Checked value should match the checkbox after toggling it, and no exception should come from group-by rows that lack the cell.